On a first launch there is no save file yet, so the game never counts its save as loaded. After tapping login the player waits on loading with nothing happening. A fresh install should finish loading with an empty save and go on into the game.

In the GameSaving load routine, when the file at m_path is missing, it logs the path with Debug.LogError and returns early. Nothing sets m_loadFinish on that path. That flag is probably what the login flow waits on, so a fresh player with no save file never moves past loading. The fix is to set m_loadFinish to true before that early return. Having no file is a normal first-run state, and the rest of the game should treat it as a finished load of empty data. I could instead create a default save file, but that is more work. It would also change what ends up on disk, and only the flag is needed. The error log stays as it is. I still need to check whether any other early exit in the load routine leaves the flag false.

For the test, I'm extending the boot test, which runs without logging in. I reset m_loadFinish to false first, so a value left over from earlier can't make the test pass by accident. Then I click OnClickLogin on LoginView, wait 20, and assert that the flag is true. This depends on the test farm having no save file at m_path, which I should confirm.